Several small scene scripts have no test coverage, so a regression would go unnoticed. These are the game scene's help starter, which should open the help window matching the current game mode; the idle scroll animation, which should start scrolling a scrollbar after a quiet spell and stop once the mouse moves; and the faded-start UI element, which should fade from invisible to fully opaque and then switch itself off. I want tests that pin each of these behaviours through real frames, so later refactors of the help, input or fader code cannot quietly break them.

This root-scripts test class already covers the general help starter: it checks that started screens are recorded in the help settings. It also covers the injection rules for active, inactive and outside objects. It says nothing about HelpStarterGameScene, ScrollAnimation or FadebleElementFadedStart. These three scripts are driven by game settings, time and input, and by the camera-relative fader. They fail in ways a compile never reveals. I will add one fact for each, run through EngineHost frames, not by calling their methods directly.

For the game-scene help, I clear helpScreensStarted and build a "ui" object with two inactive HelpElement children, "assemble" and "game". Then I loop over GamePlayType.DemoDissasemble and GameAssemble. Each pass sets gamePlayType on the resolved GameSettings and creates a fresh starter inactive, so its helpWindows array is filled before Awake, as scene data would be. The array holds "helpAssm" over the assemble element and "helpGame" over the game element. Each pass then activates the starter and runs a frame. After both passes, both elements should be active and the recorded names should be exactly "helpAssm" then "helpGame". That order is only right if each mode picks its own window once. The starter probably chooses by position in the array, and this test fixes that mapping. It needs the StateSystem namespace for GamePlayType.

For the scroll animation, I give the scrollbar a value of 1 and start the script after a RootContext exists. The idle wait is about five seconds at 60 frames a second. After 290 frames the value must still be exactly 1, and after 30 more it must have dropped below 1. That brackets the threshold without tying the test to the exact frame. Then I nudge the mouse by one unit and allow two frames for the script to notice the move. The value should then hold for 200 frames. I compare against the value read after those two frames, not against 1. The script probably stops scrolling rather than rewinding, and only "stops moving" is the promise.

The fader case needs more setup. The fader manager redraws elements each frame for the main camera, so I add a Camera tagged MainCamera. Without it nothing would update and the test would fail for the wrong reason. The marker object starts inactive. It gets a Text child, a FadeableUIElementMonoBehavior and the faded-start component, and only then is it activated. After one frame the alpha should be under 0.1. After 14 more it should be near 0.5, compared to one decimal so frame rounding does not make it flaky. After 20 more it should be exactly 1, and the faded-start component should have disabled itself. That last check catches a fader that keeps fighting other code for the alpha after the fade has finished.

These tests should only need the Fader and StateSystem usings. The fixtures for settings, input and engine frames are probably already in the class setup, but I should confirm that the mouse position and the help settings are reset between facts.